When the sub-distribution synthesis page is shown for one solution and then for another solution with busbars, the busbar rows come out wrong after the empty busbar table. The second solution's busbars should display normally, with exactly the expected row headers.

Right now the grid control's column-hiding routine sets bFound to false for every column and then scans the rows for a non-null value. When the grid has no rows, every column therefore gets hidden. The freed width goes to the last visible column, and in that case that is column 0. AddRows later resets column 0's width. When rows arrive, the hidden columns come back and take their width from the last visible column, so the layout shrinks with each refill. The synthesis page hits this because the first solution has no busbar circuits, so its busbar grid is empty, and the next solution fills it. The fix is to start bFound as true whenever Rows.Count is 0, so an empty grid hides nothing. The stale comment about column 0 has to change to match.

For the test, I add a confirmed HVAC circuit to a traditional solution and call SelectValues. Then I create a new solution with a critical-power busbar circuit and call SelectValues again on the same page. The collected row headers should be exactly "Cooling".